In ActorHandler, the root object that holds the spawned policemen sits in a local called `rootContainer2`. The name does not say what it holds and reads like a leftover copy. The variable should be renamed to say that it is the policemen container, so the spawning code is easier to follow.

The policeman spawning loop creates a root GameObject named "Policemen" through SystemFunctions.GenerateNewRootGameObject and stores it in `rootContainer2`. Each non-null entry in PolicemanPrefabList is instantiated, parented under that container, and named "Policeman_" plus a one-based index. The numeric suffix probably exists only because an earlier block in the same method already uses a similar container name, and it hides the purpose. I rename the local to `rootPolicemanContainer` and update its one use, where each instance's transform parent is set.

This is only a rename. The GameObject name "Policemen", the parenting, the null check on each prefab and the instance naming all stay the same, so scene output should not change. I still need to check that no other line in the method refers to the old local name. A compile and a quick run that shows the Policemen hierarchy as before is enough to confirm.